The USB and serial communication code identifies device commands with bare numbers: 0x02 for connect, 0x0D for the parameter dump, 1 for status messages, and so on. The same codes are repeated in the receive loop, in the send helpers, in the serial link and in the form that decodes replies. Only some of them have comments saying what they mean. This makes the protocol hard to read and easy to get wrong when a code is added or changed. Every command should be referred to by a meaningful name, with one shared definition, and the bytes on the wire must stay exactly the same.

Right now every place that sends or recognises a command writes the byte out as a literal. The receive loop checks receivebuffer[0] against 0x02 to stop Connecttimer, against (byte)1 to read a 400-byte status message, against 0x0D to read 2 * 5 * 512 bytes of parameters, and against 0x16 to swallow a write-to-flash acknowledgement. The send side does the same: MotorStart passes 0x04, MotorStop 0x05, StatusPoll 0x06, the diagnostic polls 0x0A, 0x0B, 0x0D and 0x0E, Reset_ERROR_HV 0x0C, and SetParameter puts 0x0F in TxBuffer[0]. The serial link and the form's reply decoder repeat 0x01, 0x02, 0x03, 0x06, 0x0A, 0x0B, 0x0D, 0x11 and 0x13, the form with comments naming them. The names already exist, but only in comments, and nothing ties the 0x0D sent by DiagPoll_Parameter to the 0x0D the receiver and the form match on.

I am going to declare a USBCMD enum inside the USB interface class. Other files can then reach it as USBIF.USBCMD, and every literal becomes a member cast to byte. I considered a static class of const byte fields, which would avoid the casts. The enum is better because it groups the codes as one closed set, and the member names can be used for logging later. An enum member cast to byte is still a constant expression, so the decoder's switch labels, such as case (byte)USBIF.USBCMD.STAT_POLL, compile the same way. Where the form's comments explained the payload layout, for example DIAG_PARAM being 512 records of name and value, I keep that part and drop only the part that restated the name.

The main risk is a wrong value. Each member has to match the old literal exactly: STATUSMSG 1, USB_CONNECT 2, TOGGLE_LED 3, MOT_START 4, MOT_STOP 5, STAT_POLL 6, DIAG_LV_POLL 0x0A, DIAG_HV_POLL 0x0B, RESET_ERROR 0x0C, DIAG_PARAM 0x0D, DIAG_PARAM_RCPU 0x0E, SET_PARAM 0x0F, OSC_STAT 0x11, OSC_READ 0x13, WRITE_CONFIG_TO_FLASH 0x16. One trap is that 0x0A and 0x08 also appear in the status-message parser as text terminators. Those are data delimiters, not commands, so they stay as literals. SetOffset's body still needs a look to see whether it sends a bare code as well.

The serial link has to change together with this file: its STATUSMSG check and its connect and LED buffers become USBIF.USBCMD references. The form's decoder switch changes too, covering status, connect, status poll, both diagnostic polls, parameters and the two oscilloscope codes. The command codes used by the oscilloscope sends and the other cases probably need the same treatment, so I will search for remaining literal codes.

A test should pin each enum member's numeric value to the byte it replaces, so a later edit cannot silently renumber the protocol. It should also check that the buffers written for connect, LED toggle, motor start and stop, the polls, reset and SetParameter begin with the same first byte as before. Likewise, the receiver and decoder should still route frames starting with 0x01, 0x02, 0x0D and 0x16 to the same handling.